When a saved game is resumed, an upgraded castle shows the wrong model. The stored level comes back, but the castle is drawn with its default model and not the tower for that level. It should look the way it did when saved.

In GameUI, the load path for each castle calls SetPlayerID, SetSoldierCount and SetCastleLevel. Then it refreshes the flag colour and flag number. Nothing rebuilds the castle's visual model, so the number is restored while the scene keeps the prefab the castle was created with. In play, an upgrade probably goes through UpdateLevel, which swaps the prefab itself. Setting the level directly skips that. The fix is to call castle.LoadCastlePrefab() right after SetCastleLevel, before the flag updates, so the flag sits on the correct model. I don't want to call UpdateLevel on load, because it likely advances the level instead of applying the stored one.

The test upgrades castle 0 once and sets its soldiers to 133, which is below the next level's mark, so the castle can't upgrade again before the save. It plays until night, saves through the recap, then restarts and resumes the saved game. It asserts that the screen reports "model castle_tower_L1" and that GetCastleLevel is 1 after continuing.